HomePageForm's setup is split across helper methods called InitializeComponentPart2 through InitializeComponentPart7. The numbered names say nothing about what each one configures. That makes it hard to find where a ribbon button, ribbon page, bar, side menu entry or the company panel gets set up. The helpers should have names that describe their content, with the same behaviour and call order.

InitializeComponent first constructs every component. Near its end, right after ImportPakhshCustomerFromExcelFirstDoreh gets its Caption and Id 13, it calls the six Part helpers in sequence. Each helper lives in a partial-class file of HomePageForm, with Part2 and Part3 sharing one. From their contents, Part2 configures the definition and invoice ribbon buttons starting at ImportPakhshCustomerFromExcelFirstDoreh. Part3 covers the items from AmaniCheck up to barButtonItem_SecondMonitorSetting. Part4 sets up the ribbon pages, Part5 the bars such as bar3, Part6 the nav bar side menu, and Part7 the company panel labels like labelControl_SerialNo. I will rename them InitializeDefinitionAndInvoiceRibbonButtons, InitializeCheckAndReportRibbonButtons, InitializeRibbonPages, InitializeMenuAndBars, InitializeSideMenu and InitializeCompanyPanel. I'm only renaming rather than re-splitting or merging the bodies, because the split already follows those boundaries, and moving statements risks touching a field before it is set.

The call order has to stay exactly as it is, since the doc comment says these calls must run last and in this order. I also have to update comments that refer to the old names: the InitializeComponent summary and the "between Part2 and Part4" note on the check-and-report helper. I should still search the project for any leftover InitializeComponentPart references. Behaviour doesn't change, so the real check is that the project compiles and the form opens with the same ribbon, bars, side menu and company panel as before.